ConfigTests, DWConfigTests and LauncherTests each repeat the same setup and teardown: reset the handheld before every test and stop DataWedge afterwards. Keep the per-test guarantee of a fresh handheld with no DataWedge running, but define it once so every test class gets it the same way.

Right now each of these test classes implements IDisposable itself. Its constructor calls Handheld.Reset(), and its Dispose calls Handheld.StopDataWedge(). The test framework builds a new instance for each test and disposes it afterwards, so every test starts fresh and leaves nothing running. The problem is that this code is copied word for word into three classes. A new test class could leave it out, or a change to it could be made in one copy and missed in the others.

I'll put it in a MustInherit base class next to the Handheld module. The base class does the reset in its constructor and stops DataWedge in Dispose, and each test class inherits from it. I'm choosing this over a shared fixture because a fixture would run once per class, not once per test. The behaviour has to stay exactly as it is now: reset runs before any code in the derived class, and StopDataWedge runs after every test. The existing tests cover this as long as they still pass when run in any order.